The forgot-password flow is unreliable for several SMS setups. With SMS provider 5 the request never carries the customer's mobile number, so no message can be delivered. With provider 8 the number runs straight into the next parameter, so the gateway reads a malformed number. When the database connection fails, the method still reports "99~Password Sent Successfully". The password email goes out with no sender, and leftover data readers can get in the way of later queries on the same connection. Customers resetting a password need the SMS or email to arrive, and the result code has to be truthful.

The SMS branch builds a gateway URL per provider from the columns of `oMailDataRsm`. For provider 5 the URL has the user id, the password, `messagetype=BackOffice`, the sender id and the text. It never includes the `CPHONENOCAPTION` field or `lcMobileNo`, so the gateway gets no recipient. The branch just before provider 9 does include the phone caption and the trimmed number. It then appends "sendercdma=910000000000" with no leading "&", so the number and that parameter merge into one value. Both are plain URL-building mistakes.

For provider 5 I add "&", the trimmed `CPHONENOCAPTION` value, "=" and `lcMobileNo`, placed after the password and before the message type. The other parameters stay in the same order. I trim the caption because it is probably a fixed-width column that can carry padding. In the other branch the fix is only the missing "&" before `sendercdma`. I could restructure all the providers around a shared query builder, since they repeat the same user and password segment. That would touch providers that work today, and this fix should stay narrow.

The second problem is the outcome code. The SMS block sits inside an `if` that has no `else`. When that condition fails, which from the context is probably the database connection check, control drops to `Kill(oConn)` and returns "99~Password Sent Successfully... ". I add an `else` branch. It sets "01~Could not Connect to Database, Sending SMS Failed...", logs it through `WriteMessageLog`, kills the connection and returns early. This matches how the other failure paths in the method report errors.

On the email path, `oMailMsg` never gets a sender. I set `oMailMsg.From` from `smtpSection.From` right after the early-return checks and before the recipient is added. This assumes `smtpSection` is the configured mail settings section already loaded in this method. That needs a look, because if the configured From is empty, building the `MailAddress` will throw and land in the surrounding catch.

The login method reassigns `oAcDataRs` several times with `oSCon.GetDataReader` and never closes the earlier reader. On providers that allow one open reader per connection, the next query can fail. I close the reader before each reassignment and before the early return for an incorrect password. I also close it after the block that reads the attempt counts, and before it is set to null ahead of the count query. I add a `finally` that closes `oAcDataRs` if it is not null, so exception paths release it too. This means some readers get closed twice. Most ADO.NET readers accept a repeat `Close`, but that is worth confirming for the reader type `GetDataReader` returns. The `finally` runs before the trailing `Kill(oConn)`, so the reader closes before the connection is torn down.

A test should run the reset once with provider 5 and once with provider 8. Each run points the provider's link at a local HTTP sink and copies the other captions from an existing provider row. The test then checks two things: the reset returns a "99~" result, and the first captured request has the mobile number as its own query value under the phone caption. That caption is probably "to" in the copied row. This pins down both URL bugs without depending on a real gateway. The connection-failure and email-sender changes would need their own cases, with a failing connection or an SMTP sink.